The GDAL wrapper classes (the object, dataset and metadata code) are hard to read and review. Their local variables have names that say nothing about what they hold: oftm, dps, bs, tgt, LOctp, X, MSecs and sw. Anyone checking the geotransform marshalling, the band loops or the info text has to trace each variable back to where it is set before the logic makes sense.

These locals should have names that describe their purpose, and the comments that mention them should match. Behaviour must stay exactly the same. This is a readability cleanup only.

These classes are full of local names that carry no meaning. The metadata reader in the object class, the band lookup, Open, Build and GetInfo all use the same counted-loop pattern. An upper bound named oftm is set to Count - 1 (or to FBandCount in the 1-based loops) and guarded with i <= oftm. It is then incremented so the do-while can stop on i != oftm. The geotransform reader allocates an unmanaged buffer called dps and stores the GCP array length in bs. Build fills a six-element array tgt, copies it into a buffer LOctp and loops bands with X. GetInfo collects lines in sw and loops bands with MSecs. The comments already describe what these do, and they even name oftm and LOctp, so the code and its explanation are out of step with any readable vocabulary.

The fix is to rename, with no other change. oftm becomes loopEnd everywhere, because in every loop it is the exclusive end after the increment. dps and LOctp become transformBuf, since in both methods they hold an unmanaged copy of six affine coefficients. bs becomes gcpTransformLength, tgt becomes geoTransform, X and MSecs become bandIndex, and sw becomes infoLines. I considered a larger cleanup that would fold the guard-and-increment pattern into plain for loops. I am leaving that out. It changes control flow, and the current form deliberately handles the empty case through the guard. A rename can be checked mechanically. A restructure cannot.

Some names stay as they are. temp in the geotransform reader sizes the buffer through temp * 8, and it is also passed as the first argument to GDALGCPsToGeoTransform. That double role needs a closer look before I give it a name that claims one meaning, so renaming it now would mislead. The s1 to s4 temporaries only feed length checks, and they can wait.

Scope and collisions need checking. Each new name is local to its method, so loopEnd appearing in several methods and transformBuf appearing in two is fine. In Build, transformBuf is declared with a default value outside the else branch, and FreeHGlobal runs on it after the branch. That initialization has to stay. The comment explaining that a zero pointer is a no-op must use the new name. In the geotransform reader, gcpTransformLength keeps its initial 0, because the later test gcpTransformLength > 0 && FHasGCPTransform runs even when the GCP block was skipped. GetInfo's finally block casts through refobj0 and assigns back to the list variable, so that assignment must be renamed too or the code will not compile.

Nothing outside these methods refers to these locals, so no other file should need changes. I should still update the comment near the band lookup that says the bound is "moved one past the last index", and the comment about the zero pointer, so they describe loopEnd and transformBuf.

The main check is a clean compile. Beyond that, a test should confirm that behaviour is unchanged. The metadata list should get one entry per CSL field for each domain. Open and Build should create FBandCount band wrappers numbered from 1. Build should write the expected six coefficients and set the no-data value on every band. GetInfo should produce the same text as before, including the blank line after each band. The empty cases also matter: zero bands and an empty metadata list should still skip their loops without error.